The server adventure scene installs its state, facades and stamp applier, but nothing that actually runs the game. Executing commands never triggers income, building construction, research enabling, artifact markets, town occupation or razing, commander attacks or state sync. No win or lose rule is ever evaluated, so a game never ends. Team statistics are not collected on the server, and nothing handles auto-triggers or player disconnects. After a command or a frame, the server's adventure should react the way the game does, and it should end a game when a team wins or loses.

Right now the adventure installer binds the map, the state, the facades and the AdventureStampApplier, then exports them to the server with ExportToServer. None of the reactive systems is registered in the container, so the server-side state never advances in response to commands. The other sides are being wired up in the same pass: the client adventure installer gets its own TeamStatisticsCollector bound with BindingLocation.Client, and the battle installer gets a ReactiveSystemManager. So the server adventure needs the matching set. The end-to-end test builds a two-team adventure on a blank map and checks, among other things, that on a map ending only by trigger a team with nothing does not lose. That only means something if a lose evaluator is bound at all.

I'll add an InstallSystems method, called just before ExportToServer, so everything is bound before anything is exported. It binds ReactiveSystemManager together with each reactive system using BindInterfacesAndSelfTo. That way the manager can probably collect them through their interfaces and the frame and command hooks are picked up, with no hand-built list to keep in sync. The game-over system needs the rule evaluators, and those go in through their interfaces, ILoseConditionEvaluator and IWinConditionEvaluator, so the concrete rule sets stay swappable. TeamStatisticsCollector is shared code, so it takes BindingLocation.Server as an argument to mirror the client binding. ServerAutoTriggerController and ServerDisconnectHandler finish the set. The disconnect handler probably reports to the IPlayerSessionManager that the common installer now binds to an offline implementation, and I should check that it resolves from this scene. The new types live under SongsOfConquest.Server.Game and SongsOfConquest.Server.ServerSystem, which need using directives.

Everything is AsSingle, so each system exists once per scene. A test should start the adventure on both server and client and execute commands. It should check that income and construction actually apply, and that a team left with nothing loses under default rules. It should also pin down that the same team does not lose when every lose condition is Trigger and the win condition is Trigger.